When MercysWake.exe is launched from somewhere other than the configured install directory, it should start the installed copy and exit cleanly. That way a stray or freshly downloaded copy never runs alongside the real install or in place of it. Nothing pins this behaviour down today.

The installer tests already cover removing the install directory; they poll with short sleeps until the directory is gone. What I want to lock down is the hand-off. A copy of MercysWake.exe that runs from outside Settings.InstallDir should launch the executable named Installer.ExeName inside that directory and return exit code 0. I probably can't run a real installed game in a test, so I'll put a tiny shell script under that name in a scratch directory. When it runs, it writes "started" to a file there.

The test makes the script executable with chmod, saves Settings with InstallDir pointing at the scratch directory, and runs the built exe from AppContext.BaseDirectory under mono. It asserts the exit code is 0. The installed process is launched and not waited on, so the test then polls up to 50 times at 100 ms for the marker file. Finally it checks that the file's trimmed contents are "started", which shows the script actually ran and wasn't just created. Whether Settings.Save writes to a location that mono's run will read still needs a look.